The start cell should follow Excel's active cell on whichever sheet the user has chosen, even after another worksheet is added and becomes active. There is no test for this today, so a regression could slip by unnoticed. The existing test, which checks that Refresh finds no Excel under Mono and reports not connected, should be extended to pin this down.

Today the test named Refresh_FindsNoExcelUnderMono_AndReportsNotConnected only covers refreshing. Nothing tests that ChangeCellToSelectedCellOfSelectedSheet reads the active cell of the sheet the controller has selected, as opposed to whatever sheet Excel considers active. Adding a worksheet probably makes the new sheet active in Excel. Even so, the controller should still report B2, which is presumably the fixture's initial selection, for the chosen sheet. I'm extending this test instead of writing a new one because it already has the book, sheet, controller and fixture set up, and the refresh check can stay at the end. I rename the test to describe both behaviours.

The test should pin down three things. First, after a sheet is added, the start cell is still B2. Second, reassigning SelectedWorksheet to itself makes that sheet ActiveSheet in Excel again; I compare with Assert.Same, casting to object. Third, after selecting D7 on that sheet, ChangeCellToSelectedCellOfSelectedSheet gives D7. Whether self-assignment really activates the sheet depends on the setter, which still needs a look.